The lighting tests and the console driver in Program each build their own listing of every renderer's `_SecondLightmap` texture name. The two copies already disagree: the tests join names with "," and the program joins with ", ". Two listings that can drift mean the tests may not check what the program prints. There should be one description of the second lightmaps that both use, so a test's expected string matches the program's output exactly. The expected strings in the tests then use the ", " format.

Today LightingTests has a private `SecondLightmap(Renderer)` helper. It makes a fresh MaterialPropertyBlock for each renderer, reads `_SecondLightmap` from it, and `SecondLightmaps()` joins the names with "," and puts "none" where the texture is null. Program's progress loop does the same work inline with one shared MaterialPropertyBlock, but joins with ", ". The logic is the same and only the separator differs. That is the kind of drift that lets a test pass on a format the program never prints.

I'll move this into a public static `Program.SecondLightmaps()`. I'm putting it on Program, not in a test helper, because the console output is what a user sees, so the program should own the format, and the tests can already reach Program (they call `Program.BuildScene()`). The method keeps one MaterialPropertyBlock and reuses it for every renderer, as the loop does now. That works because GetPropertyBlock overwrites the block's contents each time. In the loop, the local `block` and the inline `maps` query go away, and the message interpolates `SecondLightmaps()`.

In the tests I drop the two private helpers and the `System.Linq` import, which nothing else in the file seems to need; I should confirm that compiles. Each expected string changes from "," to ", ": "night_0, night_1, none" and "none, night_1, none" in the theory, and "none, none, none" and "night_0, night_1, none" in the debug test. The tests should still check that the renderer order comes from FindObjectsOfType and that a null map becomes "none", including the case where the first night map is removed.